When the SQL Server helper starts an external program and is told to wait for it to finish, it waits through hand-declared kernel32 calls. It keeps the process handle in a 32-bit Integer and never releases it. This is fragile, especially in a 64-bit process. I want the wait to rely on managed code, still block until the program exits, and not fail when the program has already ended.

Today, when is終了するまで待つ is set, the code gets a task ID from Shell and opens the process with OpenProcess(SYNCHRONIZE, -1, iTaskID). It then polls WaitForSingleObject every 500 ms, calling DoEvents, until the result is no longer WAIT_TIMEOUT. Both imports pass handles as Integer, which is probably wrong on 64-bit. The handle is never closed, so every waited launch leaks one. I'll replace all of it with Process.GetProcessById(iTaskID).WaitForExit() and drop both Declare statements and the local constants. A program that has already exited leaves no process to find, and GetProcessById throws ArgumentException, so I catch that one exception and treat it as "already finished". That matches the old loop, which simply fell out when OpenProcess failed. The class-level WAIT_TIMEOUT constant stays as it is.

One real behaviour change is that WaitForExit blocks without pumping messages, so DoEvents no longer runs during the wait. I need to check whether any caller relies on its UI staying responsive, and confirm Process resolves through the project imports. I'm also adding a public isDB接続エラー flag. Where it gets set and read elsewhere still needs a look. A test should confirm the call returns only after a launched program exits, returns without error for a program that ends at once, and that the non-waiting branch is unchanged.